Several test classes each host the core services on their own fixed port (18097 for the report tests, 18093 for the portal tests). Some test classes depend on another class's static constructor having run first, or on a helper in a different test class. When xunit runs these classes in parallel or in a different order, they interfere: ports collide, instance settings are changed under other tests, and hosted services get closed. The wanted outcome is a single server side that these tests share, set up once, with port and settings reset before each test, so the suite passes reliably in any order.

At present, ReportViewServiceTests keeps a static `hosted` flag and a `HostCoreServices` helper. The helper sets `HttpEndpointPort` to 18097, hosts the core services and points `ServiceClientFactory` at them. PrintExportTests calls that helper too. PortalServicesTests does much the same in its static constructor on port 18093, and also sets the control `InstanceSettings` and ensures the default account. CLIHostTests forces that static constructor to run through `RuntimeHelpers.RunClassConstructor`. Because xunit runs classes in parallel, each class hosts on its own port and rewrites the process-wide Settings without regard to the others. Anything that closes services or changes instance settings then breaks the tests that run after it.

I am replacing all of this with one xunit collection, "Server", backed by a shared fixture. The fixture picks a free port once and creates the first account. A before-test attribute restores the port and control settings, hosts the services again only if the account service URL is missing, and re-points the clients. This is better than keeping per-class flags, which cannot see when services were closed. Every class that touches the server joins the collection so they run one at a time. The report tests then drop their `HostCoreServices()` calls.

A test should confirm that report view and print export work when run after tests that close services or swap instance settings.